Setting Password, FirstName or LastName on a proxy user object throws a NullReferenceException when the current value is null, for example on a fresh object. Assigning these properties should work whether the current value is null or not. The early return for an unchanged value should stay.

Each of these setters starts with an equality check so that reassigning the current value returns early, with no server call, no transaction and no rollback entry. The check calls Equals on the backing field: _fieldPassword.Equals(value), and the same for _fieldFirstName and _fieldLastName. When the field is still null, the call dereferences null and throws before any assignment happens. That is probably the normal state for a newly created or partly loaded object, which makes the first assignment fail.

The static String.Equals(a, b) handles null on either side. Two nulls count as equal and keep the early return. Null against a non-null value counts as different and goes on to the update. It compares ordinally, just as the instance call did, so comparisons between non-null strings behave as before. I could add explicit null guards, but they would be more verbose and easy to get wrong. Other string setters in this class probably use the same pattern and still need a look. Tests should assign a value when the field is null, assign null when the field is null (expecting no server call), and assign null over an existing value.